When the side drawer is closed, it still leaves a narrow strip on the right edge of the page instead of disappearing. The drawer should vanish entirely when closed and come back only when opened. The leftover strip takes up space and looks broken.

The drawer is built by hand in the render tree: it is anchored right, not fixed, has zero elevation, and its Open parameter is bound to _drawerOpen, with OpenChanged writing back into the flag. The trouble is the Variant. DrawerVariant.Mini never fully collapses, so with _drawerOpen false MudDrawer still renders a narrow rail instead of going away. The comment says the drawer should be shown and hidden only through the flag, and Mini does not honour that. DrawerVariant.Persistent does: it is either fully open or fully closed and is driven by Open.

I switch only the variant and update the comment to match. The Open and OpenChanged bindings stay as they are. I chose Persistent over Temporary because Temporary probably brings an overlay and closes on outside clicks, which would let MudDrawer change state apart from the flag. Any toggle code elsewhere in the project may still need a look. A test should render the component with _drawerOpen false and check that no part of the drawer is visible. It should then set the flag to true and check that the drawer is fully shown.